WebScreen and several other model classes refer to specificProperties, inheritedProperties and propertyCollection, but they do not declare these caches of property descriptors, so the partial classes do not compile. WebScreen also carries an unused BridaNia.C5 import. The model should build cleanly, with each class keeping its own property-descriptor lists.

The property-descriptor code in WebScreen's partial class probably does lazy initialisation, checking specificProperties for null and then building it, and does the same for the inherited list and the combined collection. The part of WebScreen that I'm editing does not declare those three fields. Other model classes such as SystemRole, TableRecordsDataRow, Placeholder and ReferenceIf have the same gap. The fix is to declare them as private static lists of PropertyDescriptors.IPropertyDescriptor next to the class body. Making them static fits how they work: the descriptors describe the type, not one instance, so one cache per class is enough. The TutorialWidgets List is an exception because its fields are per instance. The BridaNia.C5 using seems to be dead, and I'll remove it to cut down on ambiguous imports.

I still need to check that no other partial part of WebScreen already declares these names, because that would cause a duplicate-member error. A base class field of the same name would be hidden, which is fine since each subclass has its own list. A build of the project is the real test. A useful check is that the property lists for WebScreen contain the same descriptors on repeated calls and across instances.